Event keys are scattered across many separate enums and classes: FEventKeyID, GameEvent, FUIEventName, FShareEventKeys and others. Listeners such as the PvP festival entrance panel should attach, detach and match on keys from a single shared definition. That stops ids drifting apart or colliding, and makes an event easy to find.

Today FPVPFestivalEntrancePanel registers with FGameRoot.rootEventDispatcher through AttachListenerNext and removes itself through DetachListenerNow. Both calls use (uint)FEventKeyID.EnterRoomMatchState. Other listeners do the same with their own key sources, for example GameEvent.LM_AWARD_RSP, E_GAME_EVENT.E_OnShareCallBackEvent and IDIP_APP_SYSTEMMSG_ENUM. So the dispatcher keys come from many unrelated types. Nothing there ensures their numeric values stay apart.

I am moving every listener over to FEventDefine, keeping each member name. In this panel, only the attach and detach calls change. They must keep using the same key, or the detach will fail to remove the listener. OnFireEvent is not part of this edit. I still need to check whether it compares against FEventKeyID.EnterRoomMatchState, because if it does it must move too. I also need to find where EnterRoomMatchState is fired, and confirm that the FEventDefine value is what that sender now dispatches.

A test should fire FEventDefine.EnterRoomMatchState and check that the panel reacts. It should then detach the panel and check that it no longer receives the event.